The shared DocumentType enum has no members for customer enquiries, enquiries sent to suppliers, claims, or claim packages. The Poptavky (040) and Pohledavky (042) parts need these document types so their documents can be numbered and identified consistently with the rest of the system.

Today the enum lists only a few local types, such as NakladoveListDoprava and Code_NakladovyListPokladnySkladovy, plus Synaptic_Prevod, which maps onto Core.Shared.DocumentSeries.Enums.DocumentType.SD_Prevod. The enquiry and claim modules need their own members. I reuse the document-series values where they exist instead of inventing new numbers: Poptavka maps to PoptavkaOdberatele, PoptavkaVydana to PoptavkaDodavateli, and Pohledavka to the series' Pohledavka. That keeps the two enums in step, so a document series keyed by these values matches what the windows pass in.

The package type, backed by DOKLADY_Pohledavky_Baliky, has no counterpart in the series enum. I give PohledavkyPB a literal value of 15562 and note in its summary that the number is a guess, because nothing I can find confirms it. Before relying on it, I still need to check that 15562 does not collide with another document type and matches what the database stores. The new enquiry and claim tests should confirm that documents created through the 040 and 042 windows carry these types.